The controls name their colour schemes differently from this enum, using names such as Standard, DarkMode, Monochrome, Print and Saving, so those names don't resolve. The enum should accept every control's scheme name and map each to the right one of its four schemes. That lets controls share it.

The enum has four schemes today. Default sits before the ones I can see, and then come BlackAndWhite = 1, ColorInkSaver = 2 and BlackAndWhiteInkSaver = 3. The controls use their own vocabulary for the same things. Some names mean on screen in colour, like Standard, DarkMode, Normal and eNormal. Some mean colour without filled backgrounds, like Invert, Monochrome and eDisabled. Some mean black-and-white, like Menu, Print, Saving and Light. The cleanest route is to add those names as aliases that equal the existing members, so no numeric values change. A separate translation enum plus a mapping method would also work, but that is more code for the same result.

Aliases carry a catch. Enum.ToString and Enum.GetName on a shared value may return any of its names, and switch statements can't list aliases as separate cases. So any code that prints or parses scheme names probably needs a look. A sibling size enum gets the same aliasing treatment. Tests should pin that each alias equals its intended base value, for example that Saving equals BlackAndWhiteInkSaver and Menu equals BlackAndWhite.